On the gather form, the export button (BtnOdata) does nothing when clicked. Users need it to put the parameter data they have queried into the grid into an Excel sheet they can look at and save. Columns the grid hides should not be exported, which matches how the similar export on FrmGatherS behaves. If nothing has been queried, the user should be told there is nothing to export.

Right now BtnOdata_Click is an empty handler, so the button looks usable but has no effect. I will read the grid's DataSource as a DataTable. If it is Nothing, I show the "no data queried, cannot export" message and stop. Otherwise I work on a copy of the table, so that dropping columns does not change what the grid is showing. From that copy I remove the columns the grid hides, following FrmGatherS: 深度, 命令序号, 备注, 编号 and 数据块标识编码. I should confirm that this form's query always returns those five columns, because Columns.Remove throws if one of them is missing. The outer Try would then swallow that error, and the export would fail with no message at all.

For the Excel side I start an Interop Excel application and add a workbook. I name the first sheet 参数数据 and put the column captions in row 1. Each cell is written as its ToString value, one cell at a time. That is slow for large result sets, but it is simple and probably matches the existing export. At the end I make Excel visible and leave saving to the user. The project needs a reference to the Excel interop assembly. A manual test should check three things: the headers leave out the hidden columns, the number of rows matches the grid, and an empty query shows the message.